Entire-catalog factories refuse to load or instantiate types, but they report this with a scattered set of ItemFactoryErrorCode values. In this file the entire-catalog type factory throws AbstractCatalogEnvironment. Elsewhere the same situation is reported as EntireCatalogError, NotSupported, OperationNotSupported or ProxyCantCreateObject. Callers that catch ItemFactoryException cannot reliably tell "this view has no runtime environment" apart from other failures. The codes need to be consistent across the catalog so that handling code can branch on a single, meaningful value.

Three overrides in this entire-catalog type factory throw ItemFactoryException with ItemFactoryErrorCode.AbstractCatalogEnvironment: CreateCorrespondingType, TryCreateImplementationInstance and TryCreateImplementationType. One doc comment matters here. TryCreateImplementationInstance deliberately throws instead of returning false, so callers in the entire catalog cannot mistake the refusal for an ordinary miss. The message text says creation is not supported in the full-catalog environment. The error code is the part that is inconsistent. The code base is converging on a small vocabulary: EnvironmentMissing where the entire catalog has no environment to load types, RequestedTypeNotSupported or RequestedTypeNotImplemented for other refusals. The closest sibling, the other entire-catalog handler factories, moves from EntireCatalogError to EnvironmentMissing, so that is the right code here too.

I keep the throwing behaviour, the address, the requested-type constant (TypeOfType or TypeOfObject) and the Russian message unchanged; only the code changes. I probably also need to check every switch or filter on ItemFactoryErrorCode that still names AbstractCatalogEnvironment, and whether that member can be retired. A test should call each of the three methods on an entire-catalog type factory and assert that it throws ItemFactoryException with ErrorCode EnvironmentMissing and the item's address.